Across the app, the Java-interop constructors, such as RewardDataItemFragment and InformationFragment, write their handle-ownership parameter as a relative `Android.Runtime.JniHandleOwnership`. That name can resolve to the wrong place if a namespace named `Android` is reachable under our own namespaces. We want these references to always bind to the real Android runtime type, so the build stays correct however our namespaces grow.

In this file, RewardDataItemFragment and InformationFragment each have an (IntPtr, JniHandleOwnership) constructor that passes straight to base. The type is named as `Android.Runtime.JniHandleOwnership`. C# resolves a leading `Android` by searching outward through the enclosing namespaces first. Sibling types live in namespaces like `Pelvedor.Droid.Items.Internal.Video`, and a segment like `Pelvedor.Android` would probably shadow the framework namespace and break these signatures. The fix is to qualify the name with `global::`. That always anchors at the root, whatever namespaces exist now or later.

A using-alias would also work, but it adds a per-file declaration. Renaming our namespaces is far more invasive. The same relative pattern shows up in other places: `Android.Resource.Attribute.StateSelected` and `StatePressed` in the RSS item view. Every such reference should get the same qualification, so I still need to search the rest of the project. No behaviour changes. The check is that the project compiles cleanly, ideally with a namespace segment named `Android` present.